The building info panel has two problems. Opening it at a snap position sometimes leaves stale details on screen when that building was already selected. Building stats with no max value crash the panel with a null reference. Both cases should show the panel correctly.

In the snap setup, the existing comment says the info must be shown before the snap because OnSnapFinish skips the refresh when the building is already selected. ShowBuildingInfo probably makes the same check against _selectedBuilding, so it does nothing when the panel reopens on the building it last showed. The info then stays stale. Setting _selectedBuilding to BuildingType.None just before the call forces the refresh, and the skip logic stays as it is for ordinary snaps. A test should reopen the panel on the previously selected building and check that the info is redrawn.

In the value list, ValueMax already guards against a null maxValue, but IsDecremental reads maxValue.Value without any check. I'll guard it with maxValue != null, which gives false when there is no max. That matches ValueMax falling back to 0. A test should pin down a stat with no max entry: no exception, and IsDecremental false.